The projected TextChangedEventArgs class does not build. Its identity and equality code reads per-instance state that the class never declares. It also defines an equality operator with no matching inequality operator. Both problems need fixing so the Windows.UI.Xaml.Controls projection compiles and text-changed events can be wrapped and compared like the sibling classes. Comparing two wrappers with != should give the opposite of ==.

Right now the ThisPtr member is documented as "_inner when it is set, otherwise the NativeObject from IWinRTObject". But _inner, the lazy default-interface holder, the lazy interface dictionary and the _default accessor are missing. The class also claims IWinRTObject yet never states HasUnwrappableNativeObject. On top of that, operator == is defined without operator !=, which C# rejects on its own. I'll declare those fields the way the other projected classes lay them out. Because this class derives from RoutedEventArgs, IsOverridableInterface must be a protected override returning false, like StreetsidePanorama over DependencyObject. The base-less event-args classes use a private method instead. HasUnwrappableNativeObject goes in as an explicit implementation returning true.

For != I'll simply negate ==, rather than comparing ThisPtr again. That way null handling stays in one place: == treats null as IntPtr.Zero on both sides. Whatever constructs this wrapper still has to assign _inner, _defaultLazy and _lazyInterfaces, since they're readonly or start null. That code needs a look. A test should pin down three things: the class compiles; two wrappers over the same native pointer are equal and not unequal; and null against null or non-null behaves symmetrically for == and !=.